In DlgDeput, the first column of the lstData list view is held in a field named ColumnHeader. That is the same as the System.Windows.Forms type name, and it sits next to columnHeader1. This makes the designer code hard to read and easy to misread as a type reference. Give the field a clear, distinct name that says which column it holds. The dialog's look and behaviour should stay the same.

Right now DlgDeput declares a private field called ColumnHeader of type System.Windows.Forms.ColumnHeader. InitializeComponent creates it with new, adds it to lstData.Columns next to columnHeader1, and sets its Text to "      代理单据标识" and its Width to 223. A field that shares its type's name compiles, but inside the class every bare ColumnHeader could be the type or the field. The designer comment line "// ColumnHeader" makes that worse. The column holds the proxy document identifier, so I'm renaming it columnHeaderId. That keeps the camel-case pattern of columnHeader1. A purely ordinal name like columnHeader0 would leave the reader guessing what the column means. The Text, Width and column order stay exactly as they are, so the UI does not change.

The rename must reach every use: the declaration, the constructor call, the AddRange entry and the two property assignments, plus the section comment above them. The trailing "// ColumnHeader" type comment on the declaration can stay. Anything else in the class that reads the field by name still needs a look, although it is probably only referenced in InitializeComponent. The same cleanup is happening in other files, where locals and parameters are getting clearer names. There is no runtime behaviour to test. The real checks are that the project builds and that the dialog still shows both columns with the same header text and width.